On case-sensitive file systems the Amateur Cup and World Cup lose or fail to write group-stage data. The folders made at tournament start don't match the casing the rest of the tournament code uses. Group files should save and load on every platform.

The folder-setup routine in AmateurCup deletes and recreates the tournament root. It then creates "runPoint1", "runPoint2" and "Elimination" under it. The group objects are probably handed a path such as CaminhoRunPoint2 that spells the folder "RunPoint2", which I still need to confirm. On Windows or macOS the mismatch is invisible. On Linux or Android, writing game.bin into a folder that doesn't exist fails, so a group's schedule and results never persist. The fix is to create the folders with the capitalised names, so there is one spelling instead of two. WorldCup has the same setup for its four groups and gets the same fix.

The Elimination class has a similar problem. It deletes scheduled.bin through a hard-coded lowercase "AmateurCup/elimination" path, which is wrong for the World Cup as well. It should use its own Caminho instead. A test should create the folders, run a group that does not contain the player through its folder from CaminhoRunPoint2, and check that both matches land in that folder's game.bin.